Projectiles misbehave after hitting level geometry in two ways. A shot that sticks in a wall and is later reused from the pool stays frozen: the next salvo takes it out, but it no longer flies. A projectile placed by the level itself, with no spawner behind it, errors out when it touches a wall and then lingers instead of disappearing. Pooled shots should fly normally every time they are fired, and spawner-less shots should simply be removed on world contact. Tests should cover both cases.

When a shot touches world geometry, the contact handler compares the hit object against `_attachedToSpawner.gameObject` to skip the spawner's own geometry during its grace period. The field's own doc comment says it stays null unless a spawner initialized the projectile, yet it is dereferenced there unconditionally. A level-placed shot therefore probably throws on its first wall contact. The teardown path only returns the object through `PrefabPooler.Instance.ReturnPooledPrefab` and has no branch for a shot that has nothing to go back to, so even with the null check it would stay in the scene.

Reuse has a different cause. The reset that runs when a pooled shot comes back clears `TimeAlive`, `_isDestroyed` and `Velocity`, but not `_isStuckInWorld`. Sticking probably also turns off the collider and the `ProjectileMover`, and nothing turns them back on. A recycled shot comes back still marked as stuck and without its mover, so it cannot move.

I am keeping the fix small. I null-guard the spawner comparison instead of inventing a fake spawner. Without a spawner there is no grace period to honour. I add an else branch that destroys the object when it is not pooled. In the reset I clear `_isStuckInWorld` and re-enable the collider and the mover, each looked up with `GetComponent` and checked for null, because not every prefab necessarily has both. I want the reset to undo what sticking does, rather than the sticking code trying to restore state on its way back to the pool. That way any future path into the pool also gets a clean shot. The doc comment on `_attachedToSpawner` loses its warning about world contact, since that use is now guarded.

For the tests I need a way to deliver a wall hit directly. I will build a `Collision` with one contact point through reflection and send it as `OnCollisionEnter`. The stuck-shot test fires from a spawner with `StickInWorldOnContact`, a short `StuckInWorldLifetime` and a 1-second cooldown. It checks that the same shot goes inactive, comes back active, and then covers the distance its `Speed` implies over a few frames. The spawner-less test checks that the shot is gone one frame after the hit.